The paint routine for a single bit cell in the multi-variable array is hard to read because its names say the wrong thing. The two halves of a bit are called "left" and "right", but one sits directly above the other. The text colour is called a brush even though it is a plain `Color`. Anyone reading or changing the set/cleared drawing logic is easily misled about where things land. I want names that match what the code actually does, with no change to how anything is drawn.

The bit paint method builds two rectangles from `Bounds`. Both share `Bounds.Left` and `Bounds.Width`. The first starts at `Bounds.Top` and the second at `Bounds.Top + height`, and the comment already describes them as an upper and a lower half. Yet they are named `leftRectangle` and `rightRectangle`. The mismatch matters most in the `isBitSet` branch, which swaps which rectangle gets the text and which gets the background. Its comment talks about the lower and upper halves, while the code talks about right and left, so the reader has to translate every time. The same applies to the clip test, the two `RemoveScrollOffset` calls, and the disabled branch that insets and embosses each half.

The second misleading name is `textBrush`. It holds either `owner.Row.ForegroundColor`, or one of the `ColorProvider` colours (`BitTextUnselected`, `ReadOnlySelected`, `BitTextSelected`), and it is passed to `TextRenderer.DrawText` as a colour. Real brushes such as `BitHighSelected` and `BitLowSelected` sit right beside it and go to `FillRectangle`. Calling the colour a brush invites someone to pass it to the wrong API or to confuse it with `backgroundBrush`.

I will rename the rectangles to `upperRectangle` and `lowerRectangle` and the colour to `textColor`, and change nothing else. I considered going further, for example dropping the `textRectangle`/`backgroundRectangle` indirection or renaming `lupRectangle`, whose name is unclear. But the indirection reads well once the halves have honest names. `lupRectangle` is a local scratch value reused for both halves, so renaming it adds churn without clearing up much. I am also leaving the `DisabledLeftUp` and `DisabledRightDown` brushes alone. Those names describe the direction of the one-pixel emboss offset, not the halves, so they are not wrong.

All of these are locals inside one method, so no public surface moves. The only risk is a missed occurrence, and the compiler will flag that. Every use has to move together: the two constructions, both scroll-offset removals, the intersection check, the default text and background assignments and their swap under `isBitSet`, the `DrawText` call, and the two places in the disabled branch that seed `lupRectangle`. The width check with `MeasureText` against `textRectangle.Width` is untouched.

In the same spirit, `AlphanumericValueCell` gets its `fundamentalsMouseInputReceiver` field renamed to `visualizationMouseInputReceiver`. It is a private field, and every forwarding call (mouse up on cancel, left button down, double click, enter, leave, move) has to follow. Behaviour there also stays identical.

There is no new behaviour to test, so existing rendering tests should pass unchanged. If a bit-cell paint test is added, it should pin down the mapping the renames make visible. For a set bit, the high brush fills the upper half and the number is drawn in the lower half. For a cleared bit, the low brush fills the lower half and the number goes in the upper half. A disabled bit should emboss both halves. Such a test would catch anyone who later trusts the new names and accidentally reverses the swap.